Starting a new game leaves leftovers from the previous one. An undo in the second game can restore a board position saved during the first game. The white and black move counters keep their old values, and the play group caption still shows the last prompt instead of asking White to move. A new game should start completely clean.

The new-game reset in MainMod clears RestorePoints, the animation flag, the move counts and the two move text boxes. It leaves MatrixPosSaved alone, and those saved boards are what undo restores from. A slot counts as free while its RIX_ID is 0, so slots filled in the first game still look taken. In a second game, picking an undo point can then bring back the first game's board. I want to reallocate MatrixPosSaved at 19 by 63 next to the RestorePoints reset. That zeroes every RIX_ID at once, and I don't have to walk the array or add a separate clearing routine. I should check that those bounds match the original declaration.

For the UI, I'll also empty txt_white_count and txt_black_count and set play_group.Text to the White prompt, because CurrentPlayer goes back to white. One test should play a move, start a new game, play again and undo. The board should show only the second game's state: C3 white 1, with A1 and H8 empty. The existing new-game test should also check the white count field and the caption.